The load profile worker's timer can fire up to a second before the next quarter hour begins. The reading then lands in the interval that is just ending, not the new one. The tick should never come before the quarter-hour boundary, and a test should pin this down.

Today GetNextTimerTick takes the gap between now and the start of the next 15-minute interval and casts TotalSeconds to int before multiplying by 1000. The cast truncates, so a gap of 450.7 seconds becomes 450000 ms, and the callback can run while GetStartOfLoadProfileInterval still returns the old interval. Duration() keeps the value non-negative, and that part is fine. The fix is to round the seconds up with Math.Ceiling before the cast. I keep the whole-second granularity the code already uses instead of switching to TotalMilliseconds. Ceiling guarantees the tick lands at or after the boundary, at the cost of up to a second of lateness, which is harmless.

In the existing worker test I call the private method through reflection. I then assert that now plus the tick is at or beyond the interval start plus 15 minutes, with the tick and the time in the failure message. Now is read after the tick is computed, so the check is slightly lenient and should not be flaky.